Keyboard shortcuts and tag switching need to be covered by tests that match what a user sees. Pressing Ctrl+N in the tests should create a card through the menu shortcut alone, without also invoking the menu by hand. After a new tag is added, clicking between tags must filter the card list correctly. Today, switching tags can leave the wrong tag selected and the wrong cards listed.

The test helper's Key now sends the key through the form's ProcessCmdKey first, so menu shortcuts fire. It only falls back to OnKeyDown when no shortcut handles the key. In the card-creation test, Ctrl+N is followed by an explicit ui.Menu("&File", "New &Card"). That call only made sense when Key bypassed the shortcuts. It now probably starts a second new card, so I drop it and let the shortcut do the work.

The tag test currently opens with only John. It never checks that switching tags updates the name list. In the tag pane's selection handler, a deselection event for the old item also reaches the SelectedTag assignment. That probably pushes the model back to the tag being left. The handler is getting an e.IsSelected guard. To pin this down, I open with John and Jane and select "All" first. After adding "Family", I select "Work" and expect only "John Smith", then select "All" and expect both names in order. Both switches raise a deselect alongside the select, which exposes the bug.